Saving a quotation fails when one of its lines is a material that has never been given a reference sale price, because it has no cost record at all. The quotation should still save, and that line's amount should be computed as if the reference price were zero, so that users can quote newly added materials before their costing is set up.

When the discount amount is computed in the price page, the reference price comes from GetBomNameByBomID(..., "Price") and goes straight into float.Parse. If the material has no row in 物料档案_成本档案, that lookup probably returns null or an empty string. float.Parse then throws, and the quotation is never created. It fails in two places, the ViewState["BomID"] branch and the 折扣金额 column branch, and both use the same expression. I'm turning the lookup result into a string by appending "" so a null becomes empty. An empty string means a price of 0F, and anything else is still parsed as before. I'm not looking for a broader try/parse, because a malformed non-empty price probably should still fail loudly rather than quietly become zero. Other places that call GetBomNameByBomID with float.Parse may need the same look.

The existing quotation test adds QI4 with a cost row. I'm adding QI5, which has basic and quantity rows but deliberately no cost row, and creating the quotation with both lines. The test must show that creation succeeds and that QI5's 报价金额 is 30.0 (quantity 1 at price 30). QI4 must still come to 100.0, so adding the second line doesn't break the first.